A few persistence problems affect the landscape component. First, every world defaults to the same fixed save file name, so two scenes left at the default overwrite each other's digging. Second, terrain rebuilt after reopening a scene or after reloading saved digging loses the tunnels and other edits from modules such as the cave network, so the chunks a dig touches no longer match a full rebuild. Third, Clear Destruction in Play leaves the project's saved-digging asset intact, so the next Play replays the cleared holes. Fourth, disabling and re-enabling the component in Play leaves the caves undimmed.

Right now `saveId` is serialized with a default of "saved_ls", even though its tooltip says that leaving it empty builds a name from the scene and the object. Because of that default, every new world points at one shared file. Setting the default to an empty string lets the automatic name apply. The test that switches `SceneManager.ActiveSceneName` and expects no operations should pin this down.

Module edits are kept outside the deformer's saved state. In `GenerateLandscape`, only `SaveChunksInScene` is set before `MeshGenerator.Generate()`. In the editor reload path, the deformer gets back only `savedDigging.operations` before it rebuilds. In both cases the deformer rebuilds without the baked module operations, so a dug chunk loses its tunnels. I'll call `LandscapeBakedEdits.ApplyToDeformer(this)` just before `Generate` and right after `LoadOperations`, so the deformer holds them again before anything is meshed. Rebuilding the module edits inside each module would scatter this across several places. One shared helper that is applied at both entry points keeps the rule in a single spot. The test should compare per-mesh triangle counts after a dig against those from a fresh `GenerateLandscape`.

`ClearDestruction` clears the deformer's operations and deletes the store file, but in the editor during Play the `DiggingAsset` still keeps the old operations. I'll call `SaveDiggingAsset()` there, guarded by `UNITY_EDITOR`, `Application.isPlaying`, and a non-null asset, so the now-empty list is written out. The test should then assert that `SavedDigging.operations` is empty. Finally, `OnDisable` restores the sun, but `OnEnable` only resubscribes to `Deformer.Changed`. Calling `DimDirectionalLight()` when playing restores the dimming, and it stays out of edit mode.